Several arithmetic expressions carry explicit float casts that add nothing, because the other operand is already a float and C# widens the integer side anyway. The casts make view-bounds, map-position and medal-scoring formulas harder to read. I want them tidied so they read plainly, with exactly the same numeric results as today.

In CVisorYUV, the visible-area end coordinates take GetAncho() and GetAlto() and multiply them by m_fInvRatioZoom. Those calls probably return an integral type, and each result is cast to float first. The map-position snap floors a scaled coordinate, truncates it to int, casts that to float, and then multiplies by m_fInvZoomVista. In both places the float operand already forces the int side to convert to float, so the explicit (float) does nothing. I need to confirm GetAncho and GetAlto really return int and not double, because with a double the arithmetic type would change. The same cleanup applies to the medal calculation in CScore, where differences are divided by 5f or by paso.

The operations that carry meaning have to stay. The (int) around Mathf.Floor stays, since the truncation is part of the snap. The (long)(ulong) widening in CScore also stays, because the comment relies on it to get a negative quotient instead of unsigned wraparound. Tests should show that the results do not change. They should cover view block indices at a few zoom levels, snapped map positions for negative and fractional inputs, and medal counts below the lower threshold, exactly at the five-medal threshold, and for the reversed, fewer-is-better thresholds.